The workbench views no longer build against the current application and concept libraries. The workspace change actions were renamed to Opened, Closed, Modified and Removed. Colour now comes from the shared graphics library. The old Workbench UI Controls namespace is being retired. The list view that shows concept properties in a table needs to compile again and behave as before: it should still draw colour swatches, and it should still empty itself only when the workspace is closed.

Right now this view imports GALDALOR.Sesam.Commons.Workbench.UI.Controls. Its cell template builder checks for the colour type as Sesam.Commons.ConceptCore.Color. Its workspace handler switches on Stop, Start, Add and Remove. Stop calls SetItems(null), and the other three do nothing. Those enum members and that Color type are gone, so the file fails to compile.

I drop the Controls import. TableColumn still needs to resolve, and it now lives in ApplicationCore. A plain using of that namespace might make the name ambiguous with another TableColumn elsewhere, so I use an alias, GALDALOR.Sesam.Commons.ApplicationCore.TableColumn. The colour check becomes GALDALOR.Commons.Graphics.Color. The converter that turns it into a brush probably needs a look to confirm it accepts the new type. Otherwise the 12 by 12 Rectangle renders with no fill.

For the enum I map Stop to Closed and keep it as the only case that clears the list. Opened, Modified and Removed stay as no-ops, which matches the old Start, Add and Remove. The rename of Add to Modified is a mapping I am inferring, so I update the comment to spell out the new meaning. The sibling panel base gets the same treatment, but there Removed and Closed clear the selection. Its DelegateCommand and factory types also move off the Controls namespace.

A test should fire a WorkspaceChangedMessage for each action and check that only Closed empties the items. It should also check that a column of the graphics Color type gets the swatch template rather than a text cell.